The solution still carries the old DraleTec names in its model, core and helper namespaces and in the database context type, while the product is now HealthyPlus. The drug company service, like its sibling services, should build against the HealthyPlus model and context so the solution compiles under one name.

Right now DrugCompanyService imports DraleTecModel and DraleTecModel.DrugSection and takes a DraleTecContext in its constructor, which it passes straight to BaseService. The projects and types are being renamed to HealthyPlusModel and HealthyPlusContext across the solution. The clinic, device, booking and booking status services get the same treatment, and the base helper already takes a HealthyPlusContext. So this file stops compiling once the old names are gone. The fix is mechanical. I swap the two using directives and the constructor's parameter type and leave the rest of the signature and the base call alone. I don't add aliases or type forwards, because a clean rename keeps one name in use instead of two.

The DoctorModel.DrugSection import and the DoctorService namespace keep their names. Dependency injection registrations, project references and any remaining DraleTec usings elsewhere probably need the same pass, so I still need to check those. A build of the whole solution, plus resolving DrugCompanyService from the container, is the real test.